The SyncroWeld TPS view has accumulated noisy boilerplate in its message-box code and field declarations. Each of the five user-button handlers builds its "Not allowed to set in Automatic mode" message, overwrites it at once, and declares a throwaway null handler before calling GTPUMessageBox.Show. The authorization and task-selection error paths do the same. The per-button arrays are sized with an odd arithmetic expression rather than a plain count. Clean this up so the code reads clearly, with no change in what users see or how the buttons behave.

Every call to GTPUMessageBox.Show in this view follows the same pattern. A local MessageBoxEventHandler named handler is declared and set to null, and that local is passed as the second argument. Sometimes it is written with its full name, ABB.Robotics.Tps.Windows.Forms.MessageBoxEventHandler, and sometimes with the short name. Nothing ever assigns the local a value, so the call always receives null. In the five button handlers, which check _stAllowInAuto[i] == "FALSE" while the controller is in ControllerOperatingMode.Auto, there is a second piece of dead code. msg is first set to "Not allowed to set in Automatic mode" and then overwritten on the next line but one with the same text plus "\nOutput: " and _stDOSignal[i]. Only that second value ever reaches the user.

The fix for the message is to build the final string in the declaration. This keeps the exact text the user sees now: the base sentence, a newline, "Output: ", and the signal name for the same index. The indices stay as they are. Button 4's handler reads slot 4, and the others read 3, 2, 1 and 0. I need to keep each one paired correctly while editing, because the five blocks look almost the same and it is easy to copy the wrong index.

For the handler argument, I will pass null directly. One possible concern is overload resolution. If GTPUMessageBox.Show has another overload that also takes a reference type in the second position, a bare null could become ambiguous or pick a different overload, and the typed local would have been what kept the call on the right one. I still need to check the Show overloads in the TPS SDK. If the compiler accepts null without ambiguity, the behavior is the same, because the value was null before too. If it does not, a cast such as (MessageBoxEventHandler)null would be the fallback, but I expect the plain literal to compile. The same change applies to the authorization message in the IOWrite grant check and to the catch block that reports "Unexpected Error while adding Taskselection". Their strings, captions, icons and buttons stay the same. In the authorization path, the lines that disable btnUser1 and the following buttons also stay as they are.

The array fields _stBtnLabel, _stBtnEnabled, _stAllowInAuto, _stMode, _stDOSignal, _stDISignal, _stDIEnabled and _stDIName are all sized as new string[(4 + 1)]. That is five elements, which matches the existing doc comment saying each array holds five slots, indices 0..4. Writing 5 directly says the same thing without making the reader work it out. The length does not change, so any loop or index elsewhere that relies on 0..4 is unaffected.

I considered going further and merging the five nearly identical button handlers into one parameterized method. That would remove more duplication, but it touches event wiring and per-button logic in the else branches that I am not changing here. The request is only to tidy the code without changing behavior, so I am leaving those methods as separate handlers.

No other file needs to change, since these are private fields and local edits. For verification, the project must still compile against the TPS SDK, which is the real check on the null argument. A manual check on the pendant or virtual controller should confirm two things. In Auto mode, a button configured with AllowInAuto FALSE still shows "Wrong Controller State" with the correct output name for that button. The authorization and task-selection error dialogs should also still appear as before.